The check-pay form hard-codes CheckTypeId as the bare number 1 when it saves a record. Nothing says what that number means, so it is easy to misread or break. The form should set the check type through the project's named check-type value, and behaviour should stay exactly as it is.

When saving, the check-pay form sets _viewModel.BranchId from Current and then forces _viewModel.CheckTypeId to 1 on every record, whatever the user entered. The comment explains that the value is forced, but not what 1 is. The same kind of bare number appears elsewhere, for example status ids and settlement source types. The shared AppEnums in Belvivex.Core.Constants already has named members for these. I use AppEnums.CheckType.Normal, cast to long because CheckTypeId is a long, and add the using for Belvivex.Core.Constants. I keep the cast explicit instead of changing the property's type, because that would touch the data model and the EF mapping.

The risk is that Normal might not equal 1. If it doesn't, saved records quietly get a different type. I need to check the enum's value before I rely on it. The forced assignment and its comment stay as they are. A test should save through the form and assert that the stored CheckTypeId is still 1.